The ribbon accounts UI tests only check that the voucher list screen (frmVoucherIndex) and the tax return total screen (frmTaxReturnTotal) open. Neither test exercises what the screen is for. A regression could leave the voucher list unable to delete, or the tax return total showing nothing, and the tests would still pass.

Each screen needs a real scenario. For the voucher list, a saved voucher appears in the list, and deleting it removes it from the list and marks it deleted in the database. For the tax total, refreshing shows a posted voucher's tax against its VAT account.

Today the test class has a theory, Opens, that feeds form ids and expected screen names into Works(formId, screen, null). Both "frmVoucherIndex" (expected screen "frmVoucherindex", lowercase i) and "frmTaxReturnTotal" are among its inline data. A null action means all we learn is that the form resolves and shows. Other facts in the class already go further. They take a seed lambda, such as SavedVoucher(30) or PostedVoucher(15).Debit, plus a screen action that drives controls and waits with UiSession.Until. I want both screens to follow that pattern.

I'll take both entries out of Opens rather than keep them. The new facts open the same forms with the same screen names, so the open check is still covered and would otherwise run twice. I keep the "frmVoucherindex" casing exactly as the old data had it.

For the voucher list, the seed is SavedVoucher(25), captured into a local so the screen action can find it by Id. The screen action finds the grid "gcVoucherIndex" and waits until its DataSource is an IList<VoucherVO> containing the voucher. The list probably loads asynchronously, so checking right away would be flaky. It then focuses the voucher's row: find the object's index in the data source and map it through view.GetRowHandle. A focused row handle is not the same as a list index once sorting or grouping is in play. Then it presses "btnDelete" on "tsVoucherIndex" and waits until no row has that Id. The summary says the voucher goes to the recycle bin, so afterwards I refresh the entity through SessionManager.Session.Refresh and assert IsDeleted. The grid dropping the row alone could just be a filtered view. The flag proves a soft delete and not a hard delete or a UI-only change. The delete might show a confirmation prompt. I still need to check how UiSession.Press deals with that, or the test will hang until Until gives up.

For the tax return total, the screen only shows something if an account has type Vat. So the seed posts a voucher of 12 via PostedVoucher(12), takes its Credit account, sets AccountType to AccountVO.AccountTypes.Vat, and persists it with AccountFDM. This order means the voucher is posted before the account is retyped. I'm assuming the report reads the account type at query time and doesn't capture it at posting; that's worth confirming if the wait times out.

The screen action finds "gcTaxReturnTotal", presses "btnRefresh" on "tsTaxReturnTotal", and waits for an IList<TrialBalanceVO> row whose Id matches the VAT account and whose BalanceCredit is 12. Matching on both Id and amount pins the report to the right account and the credit side, not just any output. Calling grid.Refresh() afterwards forces the grid to actually paint the bound rows, so a rendering failure would surface too.

The Dispose reset of UserCurrentStatic and currentObj already isolates each test, so no fixture changes are needed. Control names are looked up recursively with Controls.Find(..., true)[0]. If a name is wrong, the test fails loudly with an index error, which is acceptable.